In the manifest download code, calls to Interlocked are written with the full System.Threading namespace, and other files spell out System.Threading.CancellationToken and wrap request.Abort in an explicit Action. This noise makes the concurrency and cancellation logic harder to read and review. The goal is shorter, consistent names with no change in behavior.

In this file, the per-index busy flag in ManifestClient.activeEndpoints is claimed with a CompareExchange and released with an Exchange. The release happens in two places: the task's finally block and the catch path when starting the task fails. All three calls use the fully qualified System.Threading.Interlocked. The same file already uses CancellationToken and CancellationTokenSource without a prefix, so the System.Threading namespace is probably imported already. The long form is just inconsistent. Shortening it to Interlocked keeps the same method and the same semantics. I still need to confirm the using directive exists and that no other Interlocked type is in scope, because either issue would show up only at compile time.

The sibling download code gets the same cleanup. Its signatures use CancellationToken, and token.Register takes request.Abort as a method group instead of new Action(request.Abort). That resolves to the Action overload, so behavior does not change. I'm not adding aliases or helpers; plain short names are the simplest and match the rest of the code. No new test is needed beyond the existing ones still passing. If a test does exist, it should still show that a second request to a busy index is skipped with the IOException, and that the flag clears once the earlier task ends.